The text report view only shows something once an owner hands it a report provider. Until then it is blank, and it offers no way to put text into it directly. I want to drop the view onto a form and use it on its own: write lines into the report it shows, empty it, or fill it with a block of existing text in one step. Any provider that is set later should still take over as it does today.

Today `UcTextReportView` only follows whatever is assigned to `TextReportProvider`. Its `Report` property returns that same object typed as `ITextReportProvider`, which is read-only from the owner's side. So an owner that just has some text to show cannot use the control at all. The fix is to give the view a report of its own. Right after `ResumeLayout` in the constructor I assign `new TextReport(false)` through the `TextReportProvider` setter, so the usual subscription path runs. The meaning of the `false` argument still needs a check against `TextReport`.

For owners to write, `Report` has to expose the writable type. I retype it to `TextReportBase` using an `as` cast. It is null when a provider that is not a `TextReportBase` is assigned. I prefer this to adding write methods to the interface, which would burden every provider. Callers that treat `Report` as `ITextReportProvider` probably keep working if `TextReportBase` implements it, but I still need to look at them.

I am adding two helpers. `Clear` calls `Reset` and does nothing when `Report` is null. `SetReportTextPlain` resets the report, returns early for null or empty text, and otherwise turns CRLF into LF, splits on LF and writes each piece with `WriteLine`. A trailing newline therefore writes a final empty line, and a lone CR is not treated as a break.

Tests should check that:
- a new view has a non-null `Report`
- CRLF and LF input give the same lines
- empty input leaves the report reset
- with a non-`TextReportBase` provider, `Report` is null and both helpers do nothing